The page-fetching and search-listing handlers are hard to maintain because the constants, helper types and methods they use have short, meaningless names. You cannot tell what a call does or what a value holds without opening its definition, and a few code comments cite these names, so they explain nothing. Please give these members descriptive names and update every place that uses them, including the comments. Nothing about how pages are fetched, classified, paged or reported should change. This is purely about making the code readable, so that later fixes are less risky.

Right now this file works, but you can only understand it by chasing definitions. The download path calls `Jfei.Gpr` with a `Gwo` whose `A` property carries the URL. It then decides through `Kpe.C` whether the status code keeps the body. Depending on `n` it assigns content types from `Qk.Jg`, `Wa.Rb`, `Wa.Ty` and `Wa.Pq`. Before parsing, it cleans the HTML with `Bjuu.A`. The listing class `Qih` stores its records in `QiDa<T>` and reports through `Action<D35>`. It also builds every URL, file path and regex from `So` members named `Hv`, `Za`, `Qc`, `Dy`, `Ws`, `Su`, `Zv`, `Lo`, `Wi`, `Ci`, `Th` and `Ls`. None of these names says what it is, and that is the whole problem.

I want to rename in place rather than wrap the old names or add comments beside them. Aliases would leave two names for one thing. Comments already fail here: the redirect note says the target "can be read from the So.Lo header", which tells a reader nothing. With descriptive names such as `So.LocationHeader`, `So.RedirectPattern`, `So.UrlPattern`, `So.FirstListingPage`, `So.NextListingPage`, `So.PageFileFormat`, `So.NoResultsText` and `So.RobotCheckHost`, the paging loop in `Qih` reads as what it does. It builds the first or next listing URL, writes a numbered page file and stops on a no-results or robot-check response. The comments then need to name the new identifiers, because they should keep describing the code.

The types get the same treatment. `Gwo` becomes `QueuedPageRequest`, and its URL property is called `Url` instead of `A`. Its other property `B` keeps its name, since I don't yet have a clear name for what it holds beyond the item. `Kpe.C` becomes `StatusCodeRules.IsBodyKept`, and `Bjuu.A` becomes `RawHtmlCleaner.Clean`. `QiDa<T>` becomes `CrawlerRecordStore<T>`, and `D35` becomes `MessageBoxText`. Two messages that were bare fields, `Bqyd.An` and `Bzkg.J`, become `ReadingStoredPagesText.Value` and `SiteMapMessageTitle.Value`, which means those call sites also read `.Value`.

I am leaving some names alone on purpose, because I cannot yet name them with confidence. These include `So.Eh`, `So.Yh`, `So.Jp`, `Fj.Kl`, `Bysc.Lt`, `Uqln.Xc`, and the class names `Qih` and `Zim`. A wrong descriptive name is worse than an opaque one. This pass only covers what I can name accurately.

These types and constants are shared, so the renames reach well beyond this file. Other handlers use `Wa.Rb`, the `So` content-type members, the translation service types, the logging collections and the download queue helper. All of them have to move together, or the build breaks. I'll rename through the IDE's symbol refactoring rather than by text search, so that comments and every reference are updated as well. Afterwards I'll grep for leftover old names in comments and strings, because refactoring tools often miss those.

Since behavior must not change, the main check is that the solution compiles and the existing runs produce the same output. A test should pin down a few things. `IsBodyKept` accepts and rejects the same status codes `Kpe.C` did. The `n == 1` branch still sets the HTML content type with `FileCustomType` 1, and the `n == 4` branch still sets the octet-stream type with `FileCustomType` 2. Pages whose content type contains the HTML or XML word still map to `Fj.Kl`. The first and next listing URLs and the page file path format exactly as before. A response containing the no-results or robot-check marker still ends paging and is reported as the error body.